The query that picks the drop-off of the rider currently on board wraps its result in an unnecessary cast to SchEvent, even though the selected value is already that type. The noise should go so the intent of the lookup reads cleanly.

The query filters allTripsForToday to trips whose PickupEvent has an ArriveDateTime but whose DropoffEvent does not. It projects each to its DropoffEvent and takes FirstOrDefault. The result is then cast explicitly to SchEvent. Since the projection yields DropoffEvent, the sequence is probably already typed as SchEvent, so the cast does nothing at runtime. It only suggests to a reader that some other type is involved. I'll drop the cast and let the declared type of nextNonArrivedEvent match the query's inferred type directly.

I should first confirm that DropoffEvent really is declared as SchEvent and not as a base type or interface. If it weren't, removing the cast would stop the code from compiling, and the compiler would flag that immediately. FirstOrDefault still returns null when no trip matches, so the following null check behaves as before. No behaviour changes, and nothing else needs updating. A test that covers the on-board drop-off selection, and the case with no such trip, would be enough to confirm this.